Several event handlers in the BelmeNix player button still carry generic designer names like button3_Click, comboBox1/2/3_SelectedIndexChanged and MidiDeviceCombo_SelectedIndexChanged. Their controls were already given meaningful names, such as MenuButton, PlayChannelCombo and MidiInDeviceCombo. The mismatch makes it hard to tell which handler belongs to which control, and it invites mistakes when wiring or editing them. The handlers should be named after the controls they serve. Behaviour must stay exactly the same.

Right now the event wiring attaches MenuButton.Click to button3_Click. It attaches PlayChannelCombo, PlayValueCombo and PlayDirectionCombo to comboBox1, comboBox2 and comboBox3_SelectedIndexChanged, and MidiInDeviceCombo to MidiDeviceCombo_SelectedIndexChanged. The handler bodies already refer to the properly named controls: comboBox3 writes PlayDirectionCombo.SelectedIndex into bsett.midi_play_direction, and the MIDI handler reads MidiInDeviceCombo. So only the method names are stale.

Neighbouring handlers such as StopChannelCombo_SelectedIndexChanged and EditButton_Click already follow the Control_Event pattern. I'll rename the five methods to match that pattern rather than keeping the old names with comments. Each rename has to happen in three places at once, or the build breaks or a control silently loses its handler:
- the method declaration in the partial class files;
- the += subscription in the wiring code;
- any test that invokes a handler by its name as a string, which the compiler won't catch.

The tests call Harness.Click(a, "button3_Click") to open the menu panel before touching the timecode and serial controls, so those strings must become "MenuButton_Click". I should also search for any other reflection-based references to the old names, including designer files or other harness helpers. The existing tests act as the check: if the menu still opens through the renamed handler and the serial and timecode steps still pass, the rename is complete. Nothing else changes, including the +1/-1 channel index mapping in PlayChannelCombo's handler.